Many forms no longer compile against the ZalviRen message box helper. Callers ask for button sets such as OK/Cancel, Yes/No/Cancel and Abort/Retry/Ignore, default buttons by position (first, second, third), and Warning and Question icons. The helper's enums have none of these, and its names differ from what callers write (for example Ok versus OK). The helper should offer the usual standard message box choices under consistent names, so that every screen can ask its questions and show its warnings through one common dialog and the project builds again.

ZalviRen exposes its own MessageButtons, MessageDefaultButton and MessageIcon enums, plus a DialogResult enum that shadows the one in System.Windows.Forms inside the class. MessageButtons only lists the Yes/No, edit, print and QR combinations and a single Ok. MessageDefaultButton only has Yes, No, Ok, None and YesPrint. MessageIcon has Information, Exclamation and Error. Callers elsewhere use members that do not exist: MessageButtons.OKCancel, MessageDefaultButton.Button1, Button2 and First, MessageIcon.Question, warning and Hand, and results compared against MessageResult or a lowercase cancel. The helper and its callers have drifted apart, and that breaks the build.

I want the names to follow the familiar WinForms ones so callers read naturally. I rename MessageButtons.Ok to OK and update each branch in the Show overloads that tests for it. Each of those branches still returns DialogResult.Ok. I add the standard button sets (YesNoCancel, OK_Cancel, AbortRetryIgnore, RetryIgnore, the Continue variants and the rest) and add positional Button1 to Button3 defaults. In MessageIcon, Exclamation becomes Warning and Question is added. I could keep Exclamation as an alias, but callers never agreed on it (one wrote warning, another Exclamation), so one name is cleaner. I also mark the class partial so the extra dispatch for the new values can go in a separate file instead of growing this already long one.

Adding enum members does not by itself make Show handle them. Each overload chooses behaviour by comparing messageBoxButton against specific values, so the new button sets, default positions and the Question icon need matching code paths. I still need to check those paths wherever they end up. One comment in the helper's Show code says OK reports Ok however the window is closed, and I keep that behaviour.

Callers have to change with this: MessageResult and bare Forms DialogResult comparisons become ZalviRen.DialogResult, First becomes Button1, Hand becomes Error, and Exclamation or warning becomes Warning. A test should check that the solution builds. It should also check that each new button set gives back the expected ZalviRen.DialogResult for each button, that Button1 to Button3 focus the correct button, and that OK still returns Ok.